In the AutoBuilder window's start-button code, the result of CanGo() is held in a local named `num`, which says nothing about what it means. That makes the button's enabled/disabled logic harder to read. I want a descriptive name so the intent is obvious, with no change in behaviour.

Right now the AutoBuilder window calls CanGo() once and stores the bool in `num`. It then uses that value to decide whether the Start button gets QuickWidgetModifiers.InputDisabled or a null modifier next to the 50f height modifier. Clicking the button still calls DoAutoBuild(). The name `num` is unclear. It reads like a count, yet it is a boolean gating input, so anyone reading the modifier array has to trace it back to see what it means.

I'll rename the local to `canGo`, which mirrors the method it comes from. I prefer that to calling CanGo() inline in the ternary, because a named local keeps the modifier array easy to scan. It also keeps a single evaluation per frame, exactly as now. The local is only used in that one ternary, so nothing else needs updating. Behaviour stays the same, so there is no new test to write. A quick check that the button still disables when CanGo() returns false is enough.